In the clipboard manager, two things are broken. The "Refresh" header button on the clipboard manager group does nothing when clicked, so the grid cannot be reloaded by hand. Also, clicking "Add to BOM" with no rows selected leaves the grid stuck behind its loading panel, with no way to clear it. The Refresh button should reload the grid, and an empty selection should leave the grid usable.

In btnAddToBOM_Click, viewClipboardManager.LoadingPanelVisible is set to true first. Only then are the selected rows gathered, and the handler returns early if the list is empty. So an empty selection exits with the loading panel still showing. Nothing on that early path hides it. The fix is to move the assignment below the `if (!selected.Any()) return;` guard, so the panel only appears once there is real work to do. The later path, which pastes each row in turn and then closes the host form, stays the same. I still need to check that the panel is hidden on that path or on error, but that is outside this fix.

The Refresh button is defined in the designer as a GroupBoxButton with the tag "btnRefresh" on layoutGroupClipboardManager. Nothing is subscribed to the group's CustomButtonClick, so clicks are simply dropped. I'll add a handler, wire it up where the group's other properties are set in the designer code, and have it await LoadGrid().

I'm using ConfigureAwait(true) here, not the ConfigureAwait(false) the checkbox handler uses. A UI event handler should come back on the UI thread in case anything after the await touches controls. Right now the handler does not check the button's tag, because Refresh is the only custom button. If more buttons are added later, it will need to branch on the tag. A test should confirm that the Refresh click reloads the grid and that "Add to BOM" with nothing selected leaves LoadingPanelVisible false.